Copy-dragging a category node in the tree view fails. The copy path always casts the node's data to a Note, so a category cannot be copied at all. Copying a note also blanks the note's name after the drop. A copied category should arrive as a category with the same ID and name, and a dropped note should keep its name.

The drop helper handles a Copy effect by saving the context menu path and building a new LeafNode from a clone of the node's UserData cast to Note. When the dragged node is a category, that cast throws. The drop handler that runs afterward returns early for anything that is not a Note. For a note, unless one of the earlier branches returns first, it falls through to setting note.Name to an empty string, which erases the name of a freshly copied note. I will branch on whether UserData is a Category. If it is, I build a new CategoryNode around a new Category with the same ID and Name. Otherwise I keep the LeafNode clone path. Both branches keep the saved ContextmenuAddinTreePath. I build a new Category instead of sharing the original object, so the copy does not alias the source. I also drop the trailing name reset and update both comments.

The tests should check that a copied note still shows and holds "Plan" as its Name. They should also check that copy-dragging a category adds a CategoryNode whose Category ID is 1, and that a later Move still reparents the original.